When the server refuses a team kick, it replies with an error code instead of the usual ["ok", roleUid] list. The kick handler then throws, and the result is unclear. A refused kick should leave the member in the team, keep the team room showing them, and raise no exception.

In TeamKick, the reply handler casts msg.GetValue("msg") to ErlArray and then reads val.Value[0] directly. The doc comment already admits that a reply that is not an array leaves val null. So when the server sends an error code rather than a list, the cast produces null and the access throws a null reference exception. Nothing checks that case, so the refusal never reaches a path that keeps the member. I'll add a null guard into the existing "ok" condition. That way a non-array reply simply skips RemoveTeamMate and the callback, which matches what a refusal should mean. I'm not adding a separate error branch, because nothing else in the lines I'm touching handles refusals, and doing nothing leaves the roster untouched. I'll also update the doc comment to say the member is kept.

A test should drive a player whose kick is refused all the way through the team room. After the kick reply, it should check that the title still reads Team (3/5) and that Oswin is still the first entry. It should also confirm that no "Exception" reaches standard error and that the game exits with code 0.